The bank's stock statement (the RPT_Stock_Statement_Bank menu) has no server-side report yet. Lenders want the valued stock on a given date, headed with the company's code, and next to it what each customer owes and what is owed to each vendor on that same date. Without it, users build the statement by hand from other reports.

Separately, the Gulf VAT return breaks for a period with no invoices. There is nothing to build the return from, when it should come out as a normal return with nothing in it.

The Gulf VAT return query, Rpt_VATReturn_MiddleEast, selects straight from tr_invoice joined to its details, party and state, filtered to the period and to non-cancelled documents, and grouped by H.id. When the period has no documents it returns no rows at all. The shaping builds heading1, heading2 and row_index from those rows, so it gets nothing to work with and cannot lay out an empty return. The fix belongs in the query: it should always give the shaping at least one row.

My plan is to keep the current per-document select as an inner query and left join it onto a one-row derived table on 1 = 1. With documents, every document row still comes through once, as before. Without documents, a single row comes through whose columns are all null. The inner query already turns a missing state name into '' with ifnull, so a null state_name can only come from that empty row. Coalescing it to 'Default' marks the row, and the shaping can drop it. taxable, tax_amount and amount fall back to 0. vtype, gst_type and ref_date stay null in that row, so I need to check that the shaping skips the Default row before it reads them. The @4 placeholder and InPeriod stay inside the inner query, so the filtering does not change. I prefer this to a special case in the shaping for an empty table, because the other consumers of this result would also have to handle that case.

For the bank statement I do not want a second stock valuation query that would drift away from Rpt_StockValuation. Instead I wrap that query's MYSqlQuery text as a derived table and add the company code from ent_company, looked up by @1. This works only because Rpt_StockValuation is registered earlier in the same method. The inner query ends with an order by, and MySQL may not keep that ordering through a derived table. I should probably check whether the outer select needs its own order by item, location and warehouse.

The party balances use OutstandingText at @3, grouped by OS.party_id. The having clause drops parties whose absolute signed balance is not above 0.001, which removes rounding dust. The caller sorts these rows into customers and suppliers by nature_type, so I have to confirm that OutstandingText returns a nature_type column when grouped this way.

Other pieces have to change as well. Both query types need enum members. The report service registers the statement against the RPT_Stock_Statement_Bank menu, with ST.branch_id as the location filter, and attaches the party balance query as a second table named "PartyBalance". The returning code then puts customer rows into JsonDataTableExtn and supplier rows into JsonDataTableExtn2. The location filter works on ST.branch_id, and that alias exists only inside the wrapped valuation text. I still need to check how the filter is applied to the outer select and to the outstanding query.

A test should pin down the following. A VAT period with no invoices gives exactly one Default row with zero amounts, and the shaped return is empty. A period with invoices gives no Default row, and its totals match the current output. The stock statement's rows match Rpt_StockValuation row for row, each with the company code. The party balances leave out zero and near-zero parties, and they split correctly into customers and vendors.